The timing code in FlowProfiler is cluttered with explicit `(double)` casts wherever a whole-millisecond value is combined with a milestone's `Time`. This happens when custom milestone time is accumulated, when CPU time is computed, and in the RUNTIME line of the report. The casts add noise without changing anything. I'd like this arithmetic to read cleanly while keeping the computed values and the report text exactly as they are today.

`Milestone.Time` is a double. `connectionTime` is a long summed from each milestone's `ConnectionTime`. The `ms` passed when adding a custom milestone is probably an integral type too. In three places the code writes `(double)` before the integral operand: adding to or initialising a custom milestone's `Time`, computing `cpuTime` as `Time` minus `connectionTime`, and printing the RUNTIME line. C# already converts long and int to double implicitly when they meet a double operand or are assigned to a double, so these casts are redundant. The compiled arithmetic stays the same, including the precision limit for values beyond what a double holds exactly.

The plan is simply to drop those casts and change nothing else. If `ms` turns out to be a type with no implicit conversion to double, the compiler will say so. I'll leave the `(float)connectionTime / 1000f` in the CONNECTION line alone. That cast is redundant too, because the `1000f` operand already makes the division float, so removing it would not change the printed output. The `cpuTime > 0.0` guard and the `/ 1000.0` divisions stay as they are, so results remain doubles.

No other code needs to change. A test should pin behaviour that must not move. Repeated custom milestones with the same name should still accumulate into one entry. An END milestone at 1500 ms with 400 ms of connection time should still give 1100 ms of CPU time, and zero or negative values should still produce no trace. The formatted TOTAL, CONNECTION and RUNTIME lines for known inputs should match the current text exactly.